When the log file path setting points at a network share (a UNC path starting with two backslashes), the resolved path loses its leading double backslash and becomes a single-backslash local-looking path. Logging to shares breaks. Share paths should keep their prefix.

ResolveLogFilePathSetting expands environment variables and swaps %ApplicationName% case-insensitively for the assembly name. Then it blindly replaces every double backslash with a single one. That cleanup exists because expansion or concatenation can leave doubled separators. But it also hits the leading pair of a UNC path like \\server\share\logs. That turns it into \server\share\logs, which Windows reads as a path rooted on the current drive.

The fix is to keep the regex replacement as is, then check whether the result starts with two backslashes. If it does, I keep one leading backslash and collapse the rest of the string starting from index 1. The remainder then starts with a backslash, and the prefix restores the pair. Doubled separators further into the path still get cleaned up. I avoid tweaking the global replace because it works fine for local paths.

Tests should cover a UNC setting that keeps its prefix, a UNC path with an inner doubled separator, and a local path that still collapses. A leading triple backslash probably becomes a double prefix.